Other code in the project (conversion helpers and data classes) refers to members of this IpBrowse enum that do not exist, such as INVALID, FROM_MATERIAL and the SPLIT_VIEW and FLOATING_TAB variants, so it does not compile. The enum needs to provide those names without changing any existing member's value.

The enum currently ends at IpBrowse_Log_Mad = 11, after IpBrowse_Clip = 8, IpBrowse_Clip_Mad = 9 and IpBrowse_Log = 10. The conversion statics and data classes name members it never declares, and that is the whole cause of the build failure. I'll append the missing names with explicit values from 12 up to 21, in the order they are referenced. That keeps every existing value intact, so casts to int and any stored values keep their meaning. Aliasing a new name to an existing member, as I'm doing for the severity enum (INFO = Info), doesn't fit here. None of these names clearly corresponds to an IpBrowse_* member, and sharing a value would make switches and round-trip conversions ambiguous.

The same gap exists in many sibling enums across CtrlData, CtrlFilter and the Logic namespaces, and they all need matching additions for the project to build. For flag-style enums the new values must be distinct bits, for example 0x8 and 0x10. A test should confirm that existing values are unchanged, that the new values don't collide with each other or with existing ones, and that the referencing code compiles.